Callers of the string helpers have to write wordy static calls such as StringFormatHelper.FirstLetterToUpper(name) or StringFormatHelper.ConvertToMoneyFormat(price). These should also be callable fluently on the value itself, like name.FirstLetterToUpper() or price.ConvertToMoneyFormat(), to make UI formatting code shorter and easier to read.

StringFormatHelper is already a static class, so its public static methods can become extension methods. FirstLetterToUpper(string str) takes its argument as a plain parameter, and ConvertToMoneyFormat(float money, int fractionalNumbers = 2) does the same. It then forwards to an overload with an out Color. Adding `this` to the first parameter of each is enough. Existing static-form calls keep compiling, because an extension method can still be called as an ordinary static method. I don't need wrapper methods or a separate extensions class.

FirstLetterToUpper already returns null for a null input, and that guard still works when it is called as an extension on a null string. I'm leaving the out-Color overload alone. It has an out parameter, so the fluent style helps less there. In the supplies contract UI, the call no longer passes keepColor. That call site needs its using directives and arguments checked against the current overload. It's also worth checking that no other type in scope defines an extension with the same name on float or string, since that would make calls ambiguous. Tests should confirm that the fluent and static forms give the same output, including for a null string and for a non-default fractionalNumbers value.